Many Instantiate calls across the Unity scripts still cast their result, via "as Transform", "as GameObject" or a C-style cast, even though the generic Instantiate already returns the right type. The redundant casts add noise and compiler/IDE warnings. They should go, with no change in behaviour.

In HisRoomManager, the star2 particle clone is created with Instantiate(star2) as Transform. Since star2 is already a Transform, the generic overload returns a Transform, so the "as" cast does nothing. The character setup writes boyObj.transform.parent even though boyObj is itself a Transform, so the extra .transform only returns the same object. The other scripts follow the same pattern: casts on Instantiate of a GameObject, Transform, UIWidget, UISprite or MonoBehaviour prefab. Those are likely left over from before the generic overload existed.

I drop the casts and the redundant .transform rather than adding suppressions, because the typed return makes them pointless. One edge case needs care. An "as" cast returns null on a type mismatch while the generic call cannot mismatch, so removing it changes nothing as long as the argument's static type matches the variable. Each site should be checked for that, since further files change too. Behaviour stays the same, so a compile and a quick run of the affected scenes is enough.